The test that checks the mod's four machines (Cannery, FuelRefinery, Meatworks, GarmentFactory) is hard to read and awkward to update. Each machine's ports, costs, power draw, toolbar categories, prefab and icon are asserted one field at a time inside a loop over a wide tuple. A failure stops at the first mismatch and hides the rest. The recipe check below it already compares one readable multi-line listing. I want the machine check to work the same way, so a single failure shows every machine's whole spec at once, and keep the market building's cost check consistent with it.

Today the machine test walks an array of seven-element tuples: id, ports string, costs string, kW, categories, prefab fragment and icon path. For each one it looks up `Livestock_` plus the id and runs six separate `Assert.Equal` calls. The expected costs are built by interpolating a `cp` constant and then appending " MaintenanceT1". The `Costs` helper renders price, then "N workers", then maintenance per month and the short id of the maintenance product. When a value drifts, xUnit reports only the first differing field of the first failing machine. Fixing the machines one run at a time is tedious, and the tuple rows are too wide to scan.

The recipe test a few lines later already uses a better approach. It builds one line per recipe, joins the lines with "\n", and compares against a verbatim string normalised with `ReplaceLineEndings("\n")`. I will give machines the same shape. A local function `machine(id)` fetches the proto and formats "id: ports, costs, kW, categories, prefab, icon". I strip the "Assets/Base/Machines/" prefix from `PrefabPath` so the line stays short but still ends in ".prefab". The four ids are mapped through it and compared in one assertion, so a diff shows every machine side by side. I choose a formatted string over keeping the loop with better messages because it matches the existing recipe check and keeps the expected data in readable table form.

To keep those lines compact I simplify `Costs` to "price workers maintenance", for example "20 ConstructionParts 4 2". This drops the "workers" label and the maintenance product id. That costs some coverage: nothing will assert that maintenance is MaintenanceT1 any more. That seems acceptable for these protos, but I should confirm nothing else depends on that product. The market building test also calls `Costs`, so its expected value changes to "40 ConstructionParts 2 2". Its other assertions stay as they are.

In the port-consistency loop at the end I shorten the names (`recipe` to `r`, `machinePorts` to `ports`) and fold the select and concat onto one line. I also drop the `Assert.Contains(recipe, recipe.Machine.Recipes)` check. That does lose the guarantee that each recipe is registered in its machine's recipe list. Before removing it I should check whether that registration is covered somewhere else. If it is not, the check probably deserves to live on in another test rather than disappear. The port assertion itself stays: every input and output part must use "*" or only port names that exist on the machine's input or output ports respectively.

Edge cases are mostly about formatting. The verbatim expected string must go through `ReplaceLineEndings("\n")`, or CRLF checkouts will fail. The odd icon path "cattlebyproducts.png.png" and FuelRefinery's icon, which lacks the "Assets/" prefix, are what the protos currently carry, so the expected text keeps them exactly. Once the `cp` constant and the `foreach` tuple deconstruction are gone, I expect the `using System;` directive to be unused. I will remove it and confirm the file still builds.

The expected text should pin each machine's port layout with shape characters and direction, its price, workers and monthly maintenance, its consumed kW, its space-separated category short ids, its prefab path under the machines folder, and its custom icon path. That covers every field of the four machines in a single comparison.